When a gateway that both sends and receives SMS is restarted, the receivers list is left wrong. The old, stopped instance can stay registered, or the restarted gateway is never registered again for receiving. After a restart, incoming messages should be read from the live gateway only.

In this restart method, the receiver block checks that `nuovoGateway` is in `m_receiverGateways`, but it then removes `(ISmsReceiver)gateway`. `gateway` is passed by `ref` to `RestartGateway`, so it is probably already the replacement instance if the send side was restarted first. The removal then misses and leaves the stale entry behind. Also, when `gatewayInviiRestarted` is true the receive restart is skipped, so `gatewayReceiveRestarted` stays false and the new gateway is never added back. This probably went unnoticed while `Clone` returned `this`, because the old and new objects were identical. Now that `Clone` does a member-wise copy, they are distinct objects.

I'll remove `nuovoGateway`, the instance the check actually found. I'll re-add `gateway` when either restart succeeded, since one restart already refreshes the object for both roles.

A test should restart a gateway with both roles and assert two things. The receivers list must hold only the new instance, and it must hold it exactly once.